In the favourite toggle of the video player page, the local names do not say what they hold. `hashCode` is not a hash: it is the entry's id, or its trimmed URL when there is no id. `item` is the list of stored favourites matching that key, and `item2` is the view's source collection. The names make the add/remove logic harder to follow and to review. They should be renamed to say what they are, with no change in behaviour, in line with the same kind of cleanup in the neighbouring player code.

The toggle method builds a key from the entry: the portal id, or the URL when the id is empty, then trimmed. It reads the account's favourites file through Database.ReadFavoritesFromFileAsync and finds the MagChannel records whose id or cmd equals that key. When the result is null or empty, the click adds the favourite. If the view's SourceCollection is not an ISafeCollection or reports a count of zero, the entry goes straight into the source and the view is refreshed. Otherwise the click removes the favourite, looking it up in _favoriteCollectionEntry by Id or Url against the same key. The names hashCode, item and item2 imply a hash, a single item and a second item, and none of those is true.

I'll rename hashCode to favoriteKey, item to stored and item2 to safeCollection. This is a pure rename, so every use has to move with it: the FindAll predicate, the null and count check, the pattern variable and its TryGetLatestCountFaster call, and the FirstOrDefaultEnumerable lambda in the remove branch. The existing comment already calls the value "the key in the favourites store", so favoriteKey matches it. No new name may clash with another local in the same method, and that still needs a look when I apply it.

Behaviour must not change. The key is still id before URL and still trimmed. The match is still on id or cmd in the store and on Id or Url in _favoriteCollectionEntry. A test should toggle one entry that has an id and one that has only a URL, and confirm that each is added the first time and removed the second, as before.